The queue checker has several faults. Passes over the "probably clean" and new-file queues skip part of the queue. If one check in the probably-clean pass throws, the rest of the pass is lost and so is the file that failed. Files that are still infected never get their scan count or last-checked time updated. The upload size test is reversed. A file with a valid certificate but changed contents still counts as signed. The periodic rescans keep running after the scanning threads are killed. Each file should be checked once per pass, and failed checks retried later.

Right now both queue loops run `for (int i = 0; i < Queue.Count; i++)` and call Dequeue in the body. Each dequeue makes Count smaller while `i` keeps growing, so a pass ends after about half the items. I want each pass to cover exactly the items that were queued when it began. So I read the count once at the start of the loop and iterate up to that value. This bound also matters because I now put items back on the queue during the pass. With the old condition, a re-enqueued item would be counted again and reached again in the same pass.

In CheckProbablyCleanFileQueue, the call to `_virusTotal.CheckFile(top.Path)` is not wrapped. If it throws, for example when the scan endpoint is unreachable or misconfigured, the exception leaves the loop. The rest of the pass is dropped, and the file already dequeued is lost. The constructor calls this method directly, so the exception also goes to whoever built the checker. I catch the exception around that one call, put `top` back on ProbablyClean, and move to the next item, so the next timer tick retries it. I'm not going to add backoff or a retry limit. A file that keeps failing gets one attempt per interval, and the interval already sets the pace. The test should place a real file in ProbablyClean and point the scan URL at an unknown scheme. It then builds a QueueChecker and asserts the file is still in the queue, restoring the URL and killing the threads in a finally block.

When the infected-file rescan finds a file still Infected, it currently does `continue` and changes nothing. NumberOfScans and LastChecked stay as they were, so whatever depends on them never moves on. I'll increment the count, set LastChecked to now, and save the record through SqLiteAccess.Instance.UpdateInfectedFile before continuing. I still need to check that the update method writes both fields.

The signed-file check builds a certificate with X509Certificate.CreateFromSignedFile and checks its chain and publisher. That only reads the certificate embedded in the file. It does not confirm that the signature still matches the file's bytes, so a file changed after signing still passes. Before the certificate work, I'll ask WinVerifyTrust with the generic verify v2 action to validate the Authenticode signature. I'll use no UI and no revocation checking, so this adds no network dependency beyond what the chain already does. Any nonzero result means not signed. I'm keeping the existing chain and publisher checks instead of replacing them, because WinVerifyTrust does not tell me who the signer is. The unmanaged file-info block is allocated and freed in a finally block, and DestroyStructure releases the marshalled path string. The call sits inside the existing try, so a P/Invoke failure still ends in the catch.

The upload branch says "filesize larger than x kByte?" and uploads when `Length/1024 > 1024`. That sends only large files, which is the opposite of what a size cap should do. I'll change it to `<= 1024` and fix the comment. Files above the cap should then go through whatever the else branch does. I should look at that branch to confirm it still makes sense for large files.

Finally, the two System.Timers.Timer instances are locals in the constructor. Nothing keeps a reference to them, so KillAllScannningThreads cannot stop them. After a kill, they keep calling CheckProbablyCleanFileQueue and RescanFiles. I'll make them readonly fields and dispose both in KillAllScannningThreads next to the thread aborts. Tests that create a checker and kill it in a finally block then leave no timers running.